The contact handler in the Exchange agent still uses variable names copied from the appointment handler. Its local variables are called appointment, changedAppointment, changedAppointmentId and deletedAppointmentId, even though they hold contacts and contact ids opened in the Contacts folder. Anyone reading or debugging contact sync gets misled into thinking appointments are involved. The names should match what the variables actually hold, and there should be no change in behavior. Related misspellings and misleading loop variable names elsewhere in the agent ("Sycnhronization", "synchonizer", "deletedMessageId" for housekeeper inserts) should be cleaned up as well.

In the contact-handling switch, the Add branch creates an IExchangeContact through user.Session.CreateMessage with FolderType.Contacts. It stores the result in a local named appointment, then updates, saves, reads MessageId from it, calls UpdateMessageState and disposes it. The Change branch resolves the message id with FolderType.Contacts into changedAppointmentId, opens an IExchangeContact into changedAppointment, updates it, saves it and disposes it. The Delete branch resolves into deletedAppointmentId and passes it to TrackDeletion and DeleteMessage. Every log call already says "HandleContact", and the messages that name a type say "contact". Only the identifiers say appointment.

The cause is almost certainly copy-paste from the appointment handler. The code runs correctly, but the wrong names make it hard to tell which folder or type a variable belongs to. Someone comparing the appointment and contact branches could easily edit the wrong one.

The fix I'm choosing is a pure rename: appointment becomes contact, and the changed and deleted variants become changedContact, changedContactId, deletedContactId. I keep the existing pattern of a separate name per case branch instead of merging variables across cases. All of these locals sit in the same switch scope in C#, so reusing one name in two case blocks would collide. The distinct prefixes changed and deleted are needed anyway. The new names must not clash with locals already declared in that switch, such as changedMessageId and deletedMessageId. They don't.

Nothing in the logic moves. The null checks, the isReadOnly guards around Save and DeleteMessage, the "@ERROR@" external id assignment and the return codes all stay exactly as they are. Dispose is still called on the same object in both branches. The early returns before the Add branch's Dispose are untouched, and I'm not addressing them here.

Beyond this file, I'm fixing the same kind of naming noise nearby in the agent. FolderSynchronizer's SycnhronizationIdle becomes SynchronizationIdle, and the doc comment that mentions it changes too. The caller that loops over folders uses the variable synchonizer; it becomes synchronizer and calls the renamed method. That caller already has its own SynchronizationIdle method, so both levels now share the correctly spelled name. In the housekeeper loop, the variable deletedMessageId becomes messageId. The comment there already says the results are dispatched as Insert, not Delete, so the old name contradicted the code. SycnhronizationIdle is public, so I still need to search the project for any other callers of the misspelled name. Missing one would break the build, though the compiler will catch it.

For testing, the behavior needs to stay identical. Add should still create a contact and log its key. Add should return WillNotSaveTryAgainLater when creation fails and set "@ERROR@" when MessageId is null. Change and Delete should return Permanent or WillNotSaveTryAgainLater on the same failures as before. In read-only mode, Add should skip saving and Delete should skip deleting. A check that SynchronizationIdle returns true when no worker is running, and false while changeSetProcessingEnabled is set, confirms the rename kept the zero-timeout semantics.